get7zDll picks the 64-bit 7-Zip library whenever the operating system is 64-bit. A 32-bit host running on 64-bit Windows gets 7z64 anyway, and that library cannot load into its process. The choice should follow the bitness of the running process.

At present get7zDll looks in the directory of this library's own assembly. It chooses the name "7z64" when Common.Windows.Is64BitOperatingSystem is true and "7z" otherwise. OS bitness is the wrong test, because a native DLL has to match the process that loads it. A 32-bit process under WOW64 on 64-bit Windows still gets pointed at 7z64 and fails to load it. The fix is to use System.Environment.Is64BitProcess. It is part of the framework, it answers exactly the question that matters, and it needs no helper of our own. The OS check could still help with other things, such as registry views, but not with this one.

The doc comment has to say "in a 64-bit process" rather than refer to the OS flag. The FileInfo is still returned even when the file is missing, so callers must keep testing Exists. A test should check that the chosen file name matches Environment.Is64BitProcess.